The request and response wrapper around our REST calls exposes its members under unclear, near-identical names. The same name means different things depending on argument count or on whether it is called on a request or a response. At every call site, including the Monitor Sindical client, the XML fetch, payroll import and rehydration, you cannot tell which call sets the content type, which posts the body, which reads the status and which reads the body. We want these members to have descriptive names throughout the codebase, with no change in behaviour, so that the calls can be read and reviewed.

Today the generic JSON helper builds a request through `clienteHttp` with a token and sets four things on it: an encoding, a user agent, a content type and a parameter separator. It also posts a serialized body when `corpo` is not null. It then sends the request with the parameters joined into one string. On a null or non-OK response it tries to read an API error message and throw `ExcecaoApiMonitorSindical`. If it cannot, it falls back to the response's message, or to a default text. Otherwise it returns `Data` from the `RespostaApi<TRetorno>` envelope. The XML fetch adds an access-key header and a user agent, sends the request, and throws a formatted exception with the numeric status and the message when the status is not OK. Every one of those steps goes through a member whose name says nothing about what it does.

The real cause is that the same names are reused by arity and by type. The one-argument `꼻` on a request sets the post data, while the two-argument `꼻` adds a header. `꼻()` on a response returns the message. `꽫` sets the content type on a request but returns the body on a response. `꽀` sets the method on a request and returns the status code on a response. `꼨` sets the post encoding with one argument and reads it with none. A reviewer has to work out the overload before knowing what a line does. That is exactly how a wrong call can slip in unnoticed.

I am renaming the members on the two wrapper classes in place and updating every caller. The setters take the `Set…` pattern, the readers take `Get…`, sending becomes `Enviar`, and adding a header becomes `AdicionarCabecalho`. I considered adding readable extension methods alongside the old members. That would leave two vocabularies in the code, and the old overloaded names would still be picked up by habit. A full rename makes the compiler point out every site I missed. The class definitions themselves probably live in another file that has to change with this. Beyond the callers I know of (the payroll importer, the rehydration client, the initial-load sender) I still need to check for any others.

The risk is mapping a name wrongly, because the old names are ambiguous. I will decide each call by its receiver type and argument count, not by its name. One-argument `꼻` on a request maps to the post-data setter, two-argument `꼻` to the header method, and `꼻()` on a response to the message getter. The zero-argument `꼨()` used in the payroll log maps to the encoding getter, not to the body. Once renamed, that log line visibly records the encoding rather than the request body, and it deserves a separate look. The null-conditional reads on `resposta` and the existing fallback order have to stay exactly as they are.

Nothing else in the logic should move. The status checks, the `MaxDepth` and `NullValueHandling` settings, and the XML reader settings with DTD processing prohibited all remain untouched. Only the member names at the call sites change.

Tests should pin the behaviour through the rename. A non-OK response with a parseable error message throws `ExcecaoApiMonitorSindical` carrying that exact text. An unparsable body throws using the response message. A null response throws the default text. A successful response returns the inner `Data`. On the XML path, a non-OK status yields an exception built from the numeric status and message. A simple request-building test should confirm that content type, user agent, encoding, post data and headers land in the right fields.